CryptoP2 encodes the same bytes to exactly the same output every time it is given the same key string. The IV comes from the key string alone, so repeated pieces are visible to anyone comparing encoded outputs. I want each call to Encode to produce different output, even for identical input under the same key. A CryptoP2 built from the same key string must still decode it with nothing passed beside the encoded bytes. The encoded length may grow to allow this.

Right now the constructor hashes the key string with SHA384. It takes the first 32 bytes as m_Key and the next 16 as m_IV. Encode and Decode both run CBC with that fixed m_IV and m_PaddingMode. So the IV is the same for every message under a given key, and equal plaintexts give equal ciphertexts. The cause is simply that the IV is fixed per key.

I'll drop m_IV entirely and keep only the key derivation. In Encode I take 16 fresh bytes from RandomNumberGenerator and run EncryptCbc with them. I return those 16 bytes followed by the ciphertext. Decode then reads the first 16 bytes as the IV and decrypts the rest. I could also keep the derived IV and mix in a counter, or have callers pass the IV separately. Both need extra state or API changes. Putting the IV at the front keeps the Encode/Decode signatures and needs no coordination between the two sides beyond the key string.

Every encoded result gets 16 bytes longer. Data encoded under the old scheme no longer decodes, so stored encoded data needs a look. So does any code that sizes or slices encoded output. If Decode gets fewer than 16 bytes, the slice throws rather than returning anything. In the existing test, the expected last encoded lengths rise by 16, from 48 to 64 and from 16 to 32. The plaintext-differs check now has to skip the leading IV. A new assertion should pin down that encoding the same piece twice gives different bytes, while each encoding still decodes back to the piece.